Levels whose names contain exactly one underscore, such as Field_Woods, never get their scene audio bank linked when they load. Their ambience events find no clips, so nothing plays, while levels named with two underscores work. A one-underscore level should link the bank named after the whole level name followed by "_scene_audioprefab". Names with two or more underscores should keep their current behaviour. The audio tests should also load levels from their real scene files rather than from hand-made banks, so they check what the game actually builds.

When a level loads, AG_AudioEngine finds the first underscore in the name (find0_). If there is one, it finds the second (find1_). It only looks up a bank when find1_ >= 0, and then it uses the name up to the second underscore plus "_scene_audioprefab". For a name like Field_Woods, find1_ stays negative, the lookup is skipped, and currentSceneAudioClipsPrefab stays unset. That is why an event like amb_field_woods keeps a null clip and never starts. The existing test TheEngineBootsInALevelWhoseNameHasOneUnderscore only checks that the global bank (sfx_menu_back) has clips. It never asks whether the scene bank was linked, so the gap went unnoticed.

The fix is to widen the guard to find0_ >= 0. The prefix is then chosen by whether a second underscore exists: up to it if so, otherwise the whole level name. I prefer this to two alternatives. Cutting at the first underscore would give just "Field" and would lump every Field level into one bank. Renaming one-underscore scenes to fit the old rule would push an engine limitation onto content. Multi-underscore names keep the exact same lookup, so existing levels are untouched.

Edge cases. A name with no underscore still skips the lookup, because find0_ is negative. A name ending in a single underscore would look up the whole name including that underscore, which is harmless. When the lookup finds nothing, the code falls into the existing currentSceneAudioClipsPrefab == null branch. That branch's behaviour stays as it is, but it still needs a look to confirm it handles a missing bank on a one-underscore level cleanly.

The tests need more than the engine fix. LoadLevelWithBank fabricated an AG_AudioClipPool inside a levelLoader callback, so the tests picked the bank name themselves and only exercised the engine's naming rule on names they chose to fit it. I am replacing it with LoadLevel. It points UnityHost.levelLoader at UnityHost.BuildScene on the scene text file under Root/host/Scenes, loads the level, and runs two frames. The Solo_Camp and Photon_Chantilly names and clips no longer fit. The tests move to the Field_Woods, Field_Arena and Field_Ruins scenes, whose files probably hold the matching banks and ambience sources.

LoadLevel no longer clears levelLoader afterwards. That looks fine, since every call sets a new loader, but I should check whether the EngineTest teardown resets it between tests. The test with an explicit AG_Source moves that source to a known position. That lets it pick its own AudioSource out of the one the scene itself probably spawns for amb_field_ruins, and Single still holds.

The tests should pin down four things. Loading Field_Woods plays exactly one looping amb_field_woods source whose clip has that name, and its volume reaches 0.6 after 120 frames. Loading Field_Arena afterwards clears the woods clip, keeps sfx_menu_back, plays one amb_field_arena source, and destroys the old woods source within 100 frames. The one-underscore boot test should assert the ambience actually plays, not just the global bank. The wait-then-play-then-stop-by-name flow should keep working on real scenes.